The gold pack on the main map treats the first level of each 30-level block as the start of a new pack, but the 30 is hard-coded in that check. The block length should come from the same source as the map's cloud-segment length, so retuning it changes both together.

In MainMapManager, isNewPack is set, with a 0.5 s delay for the scale-in, in three cases: no GoldPackStartTime is saved, the saved time equals the current timestamp, or a new level has just opened and (getLastLevel()-1) % 30 == 0. The literal 30 is a second copy of the map's segment length. If a designer changes how many levels a cloud segment covers, the gold pack still fires every 30 levels and drifts out of step with the map. The other files are getting the same treatment, moving their magic numbers (heart count, heart timer, gold pack duration, scene-change scale) into shared values.

I am replacing the 30 with _cloudSegLen, the segment length the manager already keeps. That keeps one source of truth, and I avoid adding yet another constant. I still need to confirm that _cloudSegLen is set before this code runs, and that it can never be zero, since the modulo would throw. With a value of 30 the behaviour must be unchanged: levels 1, 31 and 61 count as new and 30 does not. A test should pin that down, and also check that a different segment length moves the trigger.